Once a user signs in to the single window from the print-certificate tool, there is no way to sign out from the certificate-printing screen. Switching accounts, or ending a session that has gone stale, means closing and restarting the whole application. Users want a clearly labelled "退出登录" (log out) button next to the existing print and download buttons. It should end the current session and return them to the login screen, so they can sign in again without relaunching the tool.

This control's designer builds groupBox2, docked to the top at (0, 112). It holds the action buttons btn_PrintOriginal, btn_DownloadCopy and btn_PrintAll, and btn_PrintAll is hidden. Nothing in that group, or anywhere else on the control, ends the session. Now that a login control and a tabbed main control exist, and the main control probably hosts this one as its first tab beside the exception-printing tab, the user needs a way back from the working screen to the login screen.

I am adding the button to groupBox2 itself, following the pattern of the existing buttons: it is declared, created, added to the group's Controls, and wired to a Click handler. I put it at (440, 20), size 96×23, TabIndex 15, with the text "退出登录". I also considered a single logout button on the main tabbed control, but that control is just a filled TabControl. Adding a button there would mean reworking its layout. A button in each tab's action row keeps logout where the user is already working, and the exception-printing control already has its own matching button.

The btn_Logout_Click handler has to exist in this control's code-behind, or the form will not compile. It probably raises an event, or calls into the host, so the container can swap the main view back to the login control and drop whatever session state it holds, such as credentials, cookies or the loaded grid data. That flow still needs a look. I also need to check the X positions of the other buttons in the group so that 440 does not overlap any of them, including the hidden btn_PrintAll if it is ever shown, and confirm TabIndex 15 is not already used. A test should check three things: clicking logout brings back the login screen with the fields cleared, a fresh login works without a restart, and the button stays visible and clickable at the control's default width.